When the endpoint browsing dialog opens on a null endpoint descriptor (just the default "opc.tcp:" scheme), it adds a meaningless endpoint node below the host in the initial browse path. The path should stop at the host, as it already does for an empty URL or the "void" scheme.

Today the dialog builds the initial control path from a host node, "localhost" when EndpointDescriptor.Host is null. It then adds a UAEndpointBrowseNode unless the URL string is empty or the scheme equals "void". A null descriptor carries the bare default scheme "opc.tcp:". Its UrlString is probably not empty, and its scheme is not "void", so it passes both checks and gets an endpoint node pointing nowhere. The simplest fix is to test EndpointDescriptor.IsNull next to the other two conditions. That keeps all three "no endpoint" cases in one place, so I don't have to special-case the string "opc.tcp:".

Discovered endpoints also turn up without an EndpointSelectionPolicy. Related code has to tolerate that. The rich-text content should skip the communication-profile section when the policy is null, and IsSecure should treat a missing policy as insecure instead of dereferencing it. Tests should pin down three things. A null descriptor yields only the host node. A real opc.tcp URL still gets an endpoint node. A policy-less session endpoint renders without throwing.